The quadrant handling in the iDPM Transform page is hard to read and hard to review. Its locals have meaningless names: a counter called num, a property called pp, an enum value called e, and a label fragment called temp. The keyer mode expression also carries a redundant cast. The same vague naming shows up in neighbouring pages. I want these locals renamed to say what they hold and the noise cleaned up. Behaviour must not change: the same keyers get hooked, and the same flags and quadrant label text are set.

The hook and unhook methods walk every MixEffectBase in SystemResources.Frame.ME. Each keeps a local int num that counts the keyers already processed in that ME. When Enable8KeyerSub is off and num is greater than 5, the loop breaks. That means six keyers get hooked and the seventh stops the loop, which the summary comment already says in terms of num. The counter carries real meaning, so keyerCount is the name it should have. The comment has to change along with it so that it still names the variable the check reads.

The quadrant update handler is worse. It reads the keyer's QuadrantSource into pp and unboxes the property to a short. It casts that to e4kSourceOffsetType and stores it in e. It then builds a string temp that becomes the suffix of QuadrantId after a newline. I will rename these to quadrantSource, offsetType and labelSuffix. The handler keeps its current flow. It returns early when meId or keyerId is out of range, and when the property value is null. It clears all flags before the switch. The _1080p_2_2 case, and any value the switch does not list, still leave every flag cleared and the suffix empty. The IsSalsa choice between the 2160p and 1080p labels stays exactly as it is.

The keyer mode line currently reads (E_KeyerMode)(((int)0x00 & 0x0f)). The inner (int) cast on a literal that is already an int adds nothing. I'll drop it and keep (0x00 & 0x0f), so the comment saying the expression always evaluates to mode 0 stays true. I could replace the whole expression with a plain zero, but that is a larger edit than a cleanup should make. I'll leave it as it is, and it probably deserves its own look later.

I am choosing pure renames over restructuring. One tempting option is to collapse the switch into a lookup table from enum value to flag and label. Another is to merge the hook and unhook loops into one method with a direction argument. Either would change the shape of code that reviewers need to compare line by line. The goal here is readability at zero risk. Each of those can follow on its own if it is still wanted.

The same sweep covers the sibling files. In the eDPM wipe page, (object) casts sit on DeviceProperty.Property in null checks and in Convert.ToInt16 and Enum.Parse calls. Those casts are probably redundant if Property is already typed as object, and I should confirm that before removing them. The Transform page also has temp holding the DID number, p2 for the ME avatar, and title_temp for the knob title, and the EMEM timeline uses cursors1 and cursors2. These get descriptive names in the same spirit. One comment in the Transform page refers to p2 by name and has to follow the rename.

Since nothing should change at runtime, a test should pin the existing behaviour. With Enable8KeyerSub off and eight keyers in an ME, exactly six QuadrantSources get a PropertyChanged subscriber. With it on, all eight do. For the quadrant handler, a boxed short for each enum case should set the matching single flag and yield the expected QuadrantId suffix, including both IsSalsa labels. _1080p_2_2 should leave every flag false and an empty suffix. A null property should leave the state untouched.